The asset records carry fields nothing seems to use. WrappedAssetData stores the wrapped type and view width and height, and AssetData stores an AssetType. That is dead state on every record and makes callers think those values mean something. Drop the stored data and keep the records minimal.

Right now WrappedAssetData copies the constructor's type into wrappedType and width and height into viewWidth and viewHeight. AssetData keeps its typeIn in a public type field. If nothing reads these, they are noise that every config entry pays for, and they suggest behaviour that isn't there. My plan is to delete the fields and the assignments. I'll keep every constructor signature, parameters included, so existing call sites still compile. Removing the parameters would be a wider, noisier edit that I can do later if it turns out to be wanted.

Before deleting anything I need a project-wide search for reads of wrappedType, viewWidth, viewHeight and AssetData.type, including reflection or serialization that touches them by name. Any reader has to change in the same pass. The unused parameters will stay behind as a small oddity. The build is the real check. Beyond that, a test should confirm that key and name are still set correctly through both the single-key constructor and the key-plus-name constructor.